The squad leader only ever gets two fixed boosts: more maximum health and a quarter more ranged damage. The survivor path gives no leader rewards as it levels up. Add five leader boosts that the survivor path can unlock: occasional parts drops, a heal on each kill, a heal on each part picked up, parts in the sack at each wave start, and a better pistol at the first wave. They should appear as unlockables in the survivor path's meta tree. The leader should only offer the ones the run's paths have actually unlocked, so progression feels rewarding.

Right now the Leader Manager gets its filteredBuffList straight from a RunDatabase of LeaderBoostEffectList built from SquadLeaderBoosts(). That method returns just the health boost and the "Leader Aim" buff, which adds 0.25 to RangedAttackBoni. Nothing is gated: the leader sees every entry in that database. The survivor RunSpecialization lists only the shotgun, sandbags and the turret meta power as unlockables.

I'll write the five new boosts as ProjectAssets in a separate public method, SquadLeaderUnlocks(), with a name and description key for each. LeaderDropEnergy drops parts every 20 seconds. LeaderHealOnKill heals 2. LeaderHealOnPartPickup heals 3 and checks LootPickups().Parts. LeaderStartScrap gives 1 part. LeaderStartWeaponUpgrade gets Pistol() and WeaponInventory(). It has to be public, and has to return the same assets each time, because two places use it. SquadLeaderBoosts() appends it so the boosts are in the database. The survivor specialization also concats it into its unlockables. If I built the assets twice instead, the unlock records and the leader's database could point at different objects. ProjectAsset is keyed by name, so it probably returns the same instance each time, but I should check that.

Appending them to the database is not enough on its own, since the leader would then offer locked boosts. The filter has to sit between the manager and the database. I'll make an UnlockedScriptableObjectFilter instance whose "input" is the database and whose "runSpecializationList" is Specializations(). The manager's filteredBuffList becomes that filter rather than the raw list. I'm relying on the filter passing the two base boosts through because no path lists them as unlockables. I still need to check that this is how it treats items outside every unlock list. If it drops them instead, the leader loses health and aim. I also need to check that the filter's type fits the filteredBuffList field.

Tests: the meta unlocks panel test counts the survivor tree nodes. That count goes from 3 to 8 with the five new unlockables. Its overlay and newBadge checks on the first two nodes should still hold, since the original three stay at the front. A good extra test would be that a fresh run offers only the two base boosts, and that unlocking a survivor level adds the matching leader boost. The new localization keys such as leader/drops and leader/weapon need their strings added to the string tables.